Alliance requirements in the config are not checked by the client. When a requirement asks for a number of alliance members, an alliance league level, or a built project level, the client logs "No check for requirement" and treats it as not met. The player also sees only a generic "Requirement not met" message. As a result, any project gated on such requirements, like the keep that needs two members and a built great hall, can never be opened. These kinds should be evaluated against the player's alliance. The member and project kinds should also show readable refusal text.

Today RequirementTemplatePredicate handles castle level, player level, switches, faction, tutorial group, stats, time windows and owned chests. Any other template type falls through to the warning and returns false. AllianceMembersRequirement, AllianceLeagueLevelRequirement and AllianceProjectRequirement all land there, so a combinator like "keep-needs" always fails. The description fallback builds a key from the type name, so the player gets no useful text.

I add a branch for each kind. If the player has no alliance, each one fails. Members and league level compare the alliance info's MemberCount and LeagueLevel against an inclusive IntRange. I put that comparison in a small InRange helper that accepts any value when ConfigUtils.HasRange says the range is unset, so an open range does not block anyone. For the project kind, an exact "this level is built" check would be wrong. Levels are built in order along an upgrade path, so a later level also satisfies the requirement. I look up the current status by the project's upgradePath_id through FindOrCreateCurrentStatusByUpgradePath. It counts only if that status is Complete and its template level is at least the required level. A null project reference also fails, rather than throwing.

For descriptions, the member requirement uses the range minimum ("Requires [count] kingdom members"). The project requirement names the translated project and its level. League level keeps the generic fallback for now. The class summary needs to list the new kinds.

MemberCount must be right for the member check to work. AllianceMembers currently increments it when it adds the local player. The server's count probably already includes the player, so that double counts. I'll change it to take the max of the count and the list size. The sample config gives the keep-1 project a requirement: an And of two members and hall-1. A UI test should then pin down the sequence. Alone, the keep shows "Requires 2 kingdom members". After a second member joins, it shows "Requires Great Hall level 1". After the hall is funded and projects reload, there is no refusal and the project dialog or context menu opens.